Several members of the Java-to-Python class-info objects have names that mislead. A property called VariableType actually holds the class kind. Methods named for "local types" actually gather and insert field-initializer blocks. Callers such as the source-info pass read wrongly because of this. The names should describe what the members do, so the converter is easier to follow and maintain, and behaviour should stay the same.

Today the source-info pass, on finding a header-less block at type level, calls classInfo.FoundLocalType(lines, i). What that method really does is collect the block's statements into a set of initializer lines that are later handed to the constructors. RegisterBaseInterfaceMembers checks classInfo.VariableType against ClassKind.InterfaceType. That property is the class's ClassKind, not a variable's type. Both names send a reader the wrong way. I'll rename the property to Kind and the method to AddInitializerBlock. The related members follow the same wording: InsertLocalFields, InsertStaticLocalFields, HasLocalTypes, HasStaticLocalTypes and ClearLocalTypes.

This is a pure rename. Every reference has to change together, or the build breaks. That covers the registry enum check, the switch converter, variable info, the ClassStructureHelper doc comment and the call sites in this file. I'll also rename AddIfAppropriate in the type groups, since its name gives no hint of what it returns. Any remaining callers elsewhere still need a look. No behaviour change is intended. The existing conversion tests passing unchanged is the check I need, with no new test.